The analyzer judges whether a wrapper object named in the interface-filler attribute has any wrapper methods by a different rule than the generator uses. It can therefore report "no wrapper method" inconsistently. Only the public wrapper methods of the member's type should count, exactly as in generation.

Today, when the analyzer resolves the member named in the attribute to a single type, it calls `type.GetWrapperMethods(type.Name)`. It passes the type's own name as the lookup key. If the result is empty, it reports `InterfaceFiller_WrapperObjectHasNoWrapperMethod`. The generator's side, `WrapperMethodProvider.Create`, calls `GetWrapperMethods(name != "this")`. There the argument means "public required": a wrapper object offers only its public wrappers, and the class itself may use private ones. The extension's documentation also says the analyzer should pass true for a wrapper object's type. Passing a name does not express that rule, so the two paths can disagree.

I switch the analyzer call to `GetWrapperMethods(true)` and update the comment to match. I do not route through the provider's Create, because the analyzer only needs the emptiness check. One test should confirm that a wrapper object whose type has only private wrapper methods triggers the diagnostic. Another should confirm that a public one does not.